The static tables in ScsiState (CrcTable, ReverseCrcTable, ScratchBuffer) are sized through CommandLine.GetInt and created through wrapper factories. Elsewhere the code reads fixed sizes from IntConstants and uses plain arrays. This file should match, so array sizing reads plainly and consistently and no longer depends on command-line lookups.

Right now ScsiState allocates CrcTable and ReverseCrcTable through UIntArrayFactory.Create, and ScratchBuffer through ByteArrayFactory.Create. Each size comes from CommandLine.GetInt, keyed 3700, 3704 and 3708. Neighbouring code that I'm converting at the same time (DataBuffer and the chunk buffers, GetDriveNameCount, the SCSI CDB and sense buffers) is moving to IntConstants.Get and plain `new` arrays. Array lengths are also moving from ByteArrayLength.GetLength to `.Length`. This file should follow the same pattern and not stay the odd one out. The doc comment says the sizes come from CommandLine, so it needs updating to IntConstants too.

I keep the same keys so each table should still get its intended size. I'm assuming IntConstants.Get returns the values these sizes need, and I still want to confirm that for keys 3700–3708. These are static initializers, so any failure in IntConstants would surface as a type-initialization error. If other callers still use the factories or CommandLine.GetInt, they need the same treatment or a look before anything is dropped. A test should check that each array's length equals IntConstants.Get for its key.